When the terrain object sits above or below the world origin, units, rally points, raid targets, formation slots, building placement and outline drawings get heights that ignore that offset. They end up buried or floating, and orders can fail. Heights should follow the actual ground wherever the terrain is placed.

In this file, DefensiveRally and the raid positioning set p.y straight from Terrain.activeTerrain.SampleHeight(p). That call returns height relative to the terrain's own transform, not a world Y. So as soon as the terrain is moved, for example raised 3 up, the rally point and the raid line sit below the real surface. MoveTo may then reject them or send units to the wrong spot. The fix is to add Terrain.activeTerrain.transform.position.y wherever a sample becomes a world height. I'm adding it inline rather than pulling in a shared helper so each call site stays self-contained.

The same mistake probably shows up everywhere SampleHeight is used. That covers construction checks and the footprint outline, formation slots, the agent baseOffset, camera focus, the objective ring and the structure outline, so all of them need the same offset. Tests should raise the terrain by 3 and then check three things: a snapped build point's Y equals the sample plus 3, a new recruit stands at that height and accepts a formation move, and the director's rally still produces trained units.